The list-scraping routine is hard to read and maintain because of poorly chosen names. The field that caches each matched element's outer HTML is called LstStr. The loop counter is myLoop. The parsed document is called parser. A local variable reuses its own type name, ModelTargetSementara. The "no result" message is reached through the long generic path BaseConfig<CT>.Current. The browser setup also tracks its progress in a counter named obsalin. I want these renamed so they say what they hold. Behaviour must stay the same: the same targets get collected, the same logs appear, and the same step numbers are reported on failure.

The routine clears a shared string list and waits for the elements matching ClsRE.FilterLink. For each element it stores the non-empty outer HTML in that list and keeps the element in res. If nothing matched, it logs NoResultStop and returns. Otherwise it walks res in step with a running index, parses the stored HTML with the shared HtmlParser, looks for ClsRE.TabLink links, and builds a LeadTarget when the text and url are present and no existing target is Found. The logic is fine. The problem is naming. LstStr says nothing. myLoop hides that it is an index into that list. A variable called parser actually holds a document while the real parser is the Parser field. A local named ModelTargetSementara shadows its own type, so target.Found reads much better.

I am renaming in place and not restructuring. The code seems to invite zipping res with the stored HTML, or parsing each element's HTML directly instead of caching it in a field. But the field is declared at form level and may be read elsewhere, which I still need to check. Changing the pairing also risks shifting the numbered stepNumber diagnostics. So I keep the field, rename it OuterHtmls in its declaration and here, and fold the separate source variable into the ParseDocument call. The index still advances once per element, exactly as before.

For the log message, CT.Current.NoResultStop should reach the same configuration instance as BaseConfig<CT>.Current. Whether CT itself exposes a static Current that resolves to the same object still needs a look before I rely on it. In SetupBrowser I rename the obsalin counter to step and pass the ObsalinBrowserConfig initializer straight into the AxBrowser constructor. The intermediate variable also shadowed its type name. Setting step to 2 still follows construction, so a failure in the constructor still reports step 1.

The edge cases stay the same. Elements with empty outer HTML are skipped in both lists, so the indices stay aligned. The TargetLimit break still happens before parsing. Duplicate ExtIds are still rejected. A test should feed a page with a few matching elements, including one with empty HTML and a duplicate link. It should then check that the collected targets match the current output, that the no-result path logs the same warning, and that a failure in SetupBrowser reports the same step numbers.